When four monitors are captured, the choice between the GPU capture path and the CPU path only considers monitors 1 and 2. If monitor 3 or 4 cannot use GPU capture, the GPU path still runs. The path decision should take all captured monitors into account, so that a monitor lacking GPU capture does not end up on the wrong path.

Right now the capture loop reads `UseGpuAcceleration` from `captureDXGI` and `captureDXGI2` into `gpuAvailable1` and `gpuAvailable2` and picks the GPU path when both are true. The comment there admits that the GPU flags of monitors 3 and 4 are not checked. So if one of those monitors has no GPU capture, or sits on another device, the loop still calls `CaptureToGpuTexture` as if all four shared one GPU. That is the cause of the mismatch.

The thread already computes `allMonitorsHaveGpu` once at start-up, which probably means one device with GPU capture on. I will add it to the condition instead of reading the two extra flags on every frame. The per-frame flags for monitors 1 and 2 stay, so a runtime drop still sends those monitors to the CPU path. I still need to check that `allMonitorsHaveGpu` stays correct if a duplication is re-initialized after access loss. A test should show that four monitors with GPU capture off on monitor 3 or 4 take the CPU path, and that two-monitor setups behave as before.